The report editor form in EvveTia.Classes.Forms.Report no longer compiles now that the shared program-wide values and the conversion helpers live in their own namespaces under EvveTia.Classes. Its references to the store number and to the integer conversion no longer resolve. Saving and editing a report must build again and behave as before. It should still reset the store number to 0 and read the report number from its box.

The save and edit handlers set Geral.NumeroLoja = 0 before each insert or delete. The edit handler also reads the number box with Extension.ToInt32. Inside the EvveTia.Classes.Forms.Report namespace, the compiler searches the enclosing namespaces before any using directives. The bare name Geral now binds to the namespace EvveTia.Classes.Geral rather than a class, so Geral.NumeroLoja has no member to find. Adding a using directive would not fix this, because the namespace match comes first. I'll write Geral.Geral.NumeroLoja, which names the class whose setter writes through to GerenciadorStatico.NumeroLoja, so the reset still reaches the shared state.

Extension now sits in EvveTia.Classes.Config. I could add a using for it, but Config.Extension.ToInt32 resolves from this namespace and keeps both fixes the same kind of explicit qualification. Its behaviour matters for edge cases. Null, blank or non-numeric text gives 0, and "0" from LimparCampos stays 0. Other forms under EvveTia.Classes probably hit the same binding problem and still need a look. A test should pin down three things: the form builds, NumeroLoja is 0 after a save or edit, and an empty or "0" number box yields NumRelatorio 0.